When the next display transition's time has already passed by the time the radar service schedules it, the pending tick misbehaves instead of firing: the timer treats such a delay as "never" or throws. A transition that is due now should fire straight away so the display stays correct.

In the service, the scheduling code cancels any pending tick and then computes the delay as the transition time minus clock.UtcNow. That value can be zero or negative if the moment passes before this code runs. The delay then goes to the timer wrapper, which casts its total milliseconds to int and passes the result as the due time of a one-shot Timer. System.Threading.Timer reads -1 as never firing and rejects anything lower, so a slightly late transition is either lost or throws. The right place to fix it is the wrapper, which I clamp at zero. Then every caller gets "overdue fires at once," and the service does not need its own special case. In the service I only extend the comment so it says the timer fires at once.

While following the same startup path, I also need to guard GetUpcomingAppointments. Calendars is null until Start finds them, and a RulesChanged can call it before that, so I treat the null as empty. The int-overflow caveat for very long durations stays as it is. Tests should pin these down: a negative or zero duration fires immediately without throwing, and asking for upcoming appointments before Start returns an empty list.